The query-building code in this controller uses placeholder-style local names such as `names2` and `name1`. They say nothing about what the variables hold, so the name-length checks and the NameFilter branch are harder to read and review than they should be. The same kind of naming shows up in the controllers that populate reference names. I want these locals to get descriptive names that say what each one holds: the colon-separated levels of a name, and the trimmed name. Behaviour must not change at all.

Right now the filter-building loop splits each name on ':' into `names2`. It skips the name if there are more than 5 parts. It also skips it if any part is too long: more than 41 characters in the branch with the 209 FullName limit, and more than 31 in the default branch. In the NameFilter branch, `name1` holds `name.Trim()`, and that value is sent as either a RefNumber or a FullName element, depending on `EntityUniqueIdentifier`. Neither name tells the reader what the value is, and `names2` hints at a `names1` that does not exist.

I'll rename `names2` to `nameLevels` in both places, because the comments already talk about levels, and `name1` to `trimmedName`. The two `nameLevels` declarations sit in separate else-if blocks, so they don't clash. I'm keeping the rename as narrow as possible. I won't rewrite `Where(...).Count() > 0` as `Any`, and I won't pull the split-and-check logic into a helper, even though the two blocks are nearly the same. That kind of restructuring belongs in its own change. Here, every comparison, every limit and the `continue` flow stay exactly as they are. The related controllers get the same kind of renames, for example `itemSalesTaxGroupEntities`, `otherNameEntities`, `itemAssemblies` and `refClasses`.

No behaviour changes, so the existing tests should pass unchanged. If coverage is thin, a useful test would fix the current limits: a name with six levels is skipped, a 41-character level passes in the 41-limit branch and 42 fails, and a NameFilter name with surrounding spaces is sent trimmed.